The OBD2 protocol class that parses adapter replies uses local names that say nothing about their contents. Examples are `temp` for the supported-PID bytes, `i_fsc` for the fuel-status read shift, and `coll` for the vehicle information being built. This makes the byte-offset parsing harder to follow and review than it needs to be. The sibling protocol classes are also getting consistent names for the MIL/DTC byte. I want these locals renamed so their purpose is obvious. Nothing else should change: parsed values, log text and return values must stay exactly the same.

Three methods in this class have poorly named locals. The supported-PIDs routine builds a 9 by 4 byte array called `temp`. Only row `mode - 1` is filled. For every 10-byte record whose address at offset 2 matches `ecuTarget`, it ORs in bytes 5 to 8, each index taking one extra byte when mode is 2. The array is then stored in the per-mode hashtable under `ecuTarget`, replacing any earlier entry, and the four bytes are logged. The fuel-system-status routine carries `i_fsc`. It starts at 0 and is set to -2 at the end of every pass, so only the first record reads its status byte at offset 5 and later records read at offset 3. The VIN routine fills a `VehicleSpecificInformation` named `coll` by appending the non-zero characters at offsets 6 to 9 of each record.

The problem is readability only. `temp` hides the fact that this array is the value other callers later read from `supportedPidsHashAll`. `i_fsc` is an unclear abbreviation for something the nearby comment already calls an offset shift. `coll` suggests a collection when the object is a single information record. Anyone checking the offsets against the J1979 layout has to translate these names in their head first.

I will rename them to `supportedPids`, `offset` and `vehicleInfo`. The other protocol classes are getting the same treatment, with their MIL/DTC byte uniformly called `byteA`. That keeps the family consistent.

The code invites other changes, and I am not making them here. I could pull the repeated `(mode == 2) ? 1 : 0` into a variable, collapse the four VIN checks into a loop, or replace the trailing `offset = -2` with an explicit first-record test. Each of those touches index arithmetic, where a slip silently shifts every parsed byte. Mixing them into a rename would make the review harder, so they should be separate pieces of work if they are wanted at all. The log strings such as "supportedPIDs 0:" keep their wording, so nothing reading those logs is affected.

Each new name has to be checked against what is already in scope. `supportedPids` is close to the field `supportedPidsHashAll` but distinct from it. I still need to confirm that the class has no field or property named `supportedPids`, `offset` or `vehicleInfo` that a local would silently shadow. `offset` is generic enough that this check matters most for it. Every use must be renamed together, including the hashtable `Add` call and the four log lines that index with a space before the bracket. A missed use would fail to compile, which is the easy case. A stray match on a same-named field would compile and quietly change behaviour.

Because nothing should change, the tests should fix current outputs and prove they survive. For supported PIDs, the tests should cover these cases:
- a mode 1 reply with two records from the same ECU, checking that the bytes are OR-ed;
- a record from another address that must be skipped;
- a mode 2 reply, to confirm the one-byte shift;
- a repeated call, checking that the stored entry for `ecuTarget` is replaced rather than duplicated.

For fuel status, one test should use a known byte in the first record at offset 5 and another should put the byte in a later record at offset 3. I also want the empty-string result when no record matches. For the VIN, a reply with zero padding should yield only the non-zero characters, in order.